The parameter of GetKenntnisstand is named a_fragen ("questions"), but it holds knowledge levels (eKenntnisstand values), not questions. That misleads readers and anyone calling it with a named argument. Give the parameter a name that matches what it holds, with no change in behaviour.

GetKenntnisstand takes an ICollection<eKenntnisstand> and sorts it into Unbekannt, Gut, GehtSo or Schlecht. It counts how many entries carry the matching bit of eKenntnisstandAuswahl and compares that against percentage limits such as UNBEANTWORTET_PROZENT and GUT_PROZENT. The parameter is called a_fragen, which suggests question objects. The lambda inside Mindestens already names each element "stand", and the method's doc comment talks about levels, so the name fits neither. Calling it a_stufen ("levels") matches the element type and keeps the a_ prefix convention. I rename every use: the parameter, the two uses inside Mindestens, and the empty check in the first if.

The logic does not change. The empty-collection guard still comes first and returns Unbekannt. The percentage comparisons stay the same. Positional callers are unaffected. Any caller that passes a_fragen: by name would stop compiling, so I should search for that, though it is probably rare. If the parameter appears in a <param> doc tag, that tag needs the new name too. Existing tests for the thresholds should pass unchanged; no new test is needed for a rename.